Every guest account is registered with the same fixed password, and returning guests sign in with that same constant. Each guest should get a password of its own, stored with the account like any other login, and reused when that guest comes back.

When no loginName is saved, the guest flow registers a new account. It calls GuestRegist with the name from FaceBookSdk.GetUUID() and the literal "GuestPassword". When a name is saved, it calls Login with that name, the same literal, currentServerId and true. The password never depends on the guest. I want to generate one per registration with System.Guid.NewGuid().ToString("N"). On the returning path I want to read PlayerPrefs "loginPassword", the key the other account types probably use, rather than keeping a second constant.

I still need to confirm that GuestRegist writes that key on success. Guests registered before this change may have no stored "loginPassword", or a different one, so their login path needs a look. The Russia login item has the same two calls and needs the same edit. A test should clear PlayerPrefs, sign in as a guest twice, and assert that the two stored passwords differ.